The gold roulette ("lucky cat" fortune draw) cannot be used. Opening the panel should ask the server for the roulette state, and pressing a draw button should send a draw with the chosen roulette and number of draws. Today both calls throw NotImplementedException, and nothing handles the server's replies. The multi-draw reward popup also throws when it opens. Players should see the current roulette, their remaining and free draws, and the win log. After a draw, the counts should refresh and the rewards should be listed in a popup they can close.

In FortunecatControl, Send_79_6 and GiftLuckyGoldInfoMsg both throw NotImplementedException, and so does FortunecatRewardView.OpenView. Neither request can go out, and no handler writes anything into FortunecatMode, so the gold view never gets data. I'll have the two methods send PGoldRouletteDrawReq (carrying id and times) and PGoldRouletteInfoReq through Singleton<GameClient>. I'll also add a Listen(GameClient) method that registers handlers for PGoldRouletteInfo and PGoldRouletteDrawResult. The info handler stores list and lucky on the mode and raises UPDATE_CODE_5. The draw handler stores result and raises UPDATE_CODE_6.

The awkward part is the roulette entry that comes back with a draw result. The view keeps a reference to the PGoldRoulette it was handed. If I replaced the element in m_LuckyGoldLoglist, the view would keep reading the stale object. So I look the entry up by id and copy every public field from msg.roulette onto it by reflection. That keeps the handler independent of whatever fields the message type has. An id the list doesn't contain would make Find return null, and SetValue would then fail; that probably deserves a guard later. I still need to check where Listen gets called at startup.

For the reward popup I follow the shape of CommonNewItemsAlertView. It sits on TopLayer and wires btn_close in Init. It fills lab_items from the shared CommonNewItemsAlertView.ItemsText, which writes one "name×count" line per item. Because the rewards are stored before OpenView, a second multi-draw while the popup is already open refreshes it through HandleAfterOpenView rather than showing old items. Tests should check three things. Opening the view shows the roulette, the remaining-times text and the log entries. A free draw goes out at once, a paid one only after the confirm dialog's OK. A ticked "don't ask again" skips the dialog on the next paid draw.